The filebox log list page filters by a date range, but the filter depends on the server's regional settings. On servers whose short date format is not what the database expects, searches return wrong rows or fail. The date filter should work the same regardless of server culture.

The search clause for fl_time is built with String.Format and the "d" specifier, so the start and end dates become text in the current thread culture's short date pattern. Depending on the locale, that might be month/day/year, day.month.year or something else. The database then parses that string on its own terms. An ambiguous or unexpected order gives the wrong range, and an unparseable one probably makes the query fail. Using yyyyMMdd with the invariant culture produces an unseparated year-month-day literal, which SQL Server-style engines usually read the same way whatever the language setting.

Parameterizing the query would be cleaner, but the rest of the clause is built the same way by string concatenation, including the domain filter. That would mean reworking how searchWhere is consumed. I'm keeping the lower bound inclusive and the upper bound exclusive at ed.AddDays(1), so the whole end day is still covered. The time-of-day part disappears in the new format, as it did with "d". A test should build the clause under a non-US culture and check it contains 8-digit dates for the start day and for the day after the end.